The big-win display throws a null reference whenever its coin emitter is not assigned. This happens during setup and again each time the big win is stopped, which breaks levels or prefabs that don't use a coin shower. It should simply skip the coin effect and carry on hiding and resetting normally.

During initialisation, after working out m_BigWinDelay from the animator state length of amiBigWinTitle, the code calls CoinEmitter.Stop() without any check and then calls StopBigWin(). StopBigWin stops all coroutines and then calls CoinEmitter.Stop() again, also unchecked. If a scene leaves CoinEmitter empty, both calls throw. The later steps never run: the title stays active and the total is not cleared. Yet amiBigWinTitle is already treated as optional, since it is null-checked before use. The coin emitter should be treated the same way.

I'll put a plain null guard on both Stop calls, matching the amiBigWinTitle style. I'm not trying to create a fallback emitter, because a missing emitter should just mean no coins. I should still check whether other code, such as RunCoinShower, also uses CoinEmitter without a check. A test should set up the component with no emitter assigned and confirm that setup and StopBigWin complete without throwing and still hide the title.